The main page's handling of the power-on sensor test and of remote-task warnings relies on symbolic names for the SERVICE test parameter and the warning codes, and those names appear to be missing. The page needs them defined with the exact values the library sends.

The main page probably starts the power-on sensor test through IOPROC.SERVICE and then switches on the low 16 bits of _WARNING messages by name. No enum in the module gives those names values, so the code either does not build or falls back to bare numbers. The same gap seems to exist in other pages: wAutomatica, wFlush, uKeypad and others are getting their own private enums. I follow that pattern and declare them privately in this module rather than in a shared module. Private scope keeps names like Errori from colliding across pages, and each page only sees the codes it handles.

The values have to match the library exactly. startup_test is 2. The warnings run from 0 for the pb leak up to 7 for a full cylinder on the startup side, then 8 to 11 for the IXTEVIO remote task. I set each value explicitly so that reordering the members cannot shift them. The upper 16 bits carry the button flags, so the page should probably mask them off before comparing. I still need to check that every name the page uses is declared. A test should check that each numeric warning from the library reaches its intended handler.